The contacts-sync path in this UI code builds the contacts upload request by hand, including FlatBuffers serialization, and sends it itself. That duplicates networking logic that belongs in one shared place. Contact uploading should go through the shared query layer so the UI only triggers the sync.

When contacts permission is granted, the code calls Module.Get<INativePluginManager>().LoadContacts() and falls back to an empty array if it gets null. It then builds an UpdateContactsRequest with a FlatBufferBuilder, serializing each contact and adding them as a vector. It sends the request through AsyncContext.Default.Request<UpdateContactsResponse> and then sets HighriseModule.isContactsSyncEnabled. This drags FlatBuffers and the socket schema namespaces into UI code, and any other caller would have to copy the same steps.

I plan to replace that block with a single awaited call, Queries.UploadContacts(), and keep the permission check and the flag assignment where they are. I need to confirm that Queries.UploadContacts exists and does the same work, including the null-to-empty fallback. The usings for System.Linq, Google.FlatBuffers and fbs.networking.socket.user can then go. System stays. A test should check that contacts are uploaded, and the flag set, only when permission is granted.